On the folio-range maintenance page for FoliosDocumentos, existing ranges can only be added. Changing a saved range (used count, critical level, tolerance, state, dates, send-to-SAP, alert) or deleting one does not work. Editing an existing range should get the same checks as adding one, including the check that nobody else changed the row meanwhile. Deleting a range should be refused while unused folios of that range are still recorded. Any failure should undo the work and keep the user on the page to read the messages. Fields should be read-only when the page only shows or deletes a range.

Today the transaction has the insert path. It validates, checks the extended table, checks concurrency, writes the row, and always closes the extended-table cursors at the end. The update and delete paths it needs are not there yet. The shared level-ending step that commits or rolls back is probably missing too, and so is the routine that locks the form's fields. Other parts of the page are being filled in at the same time: request parsing, drawing the controls, and the hidden Z* fields that let the next request see what changed. So the save side has to match what those parts expect.

I will build the update the same way the insert is built, not as one save routine with a mode switch. The steps run in this order: BeforeValidate, CheckExtendedTable, CheckOptimisticConcurrency, AfterConfirm, BeforeUpdate. Then the update cursor (index 10) runs with every nullable column's null flag and value, followed by the full key: country, system, document type, first folio and final folio. After that I mark FoliosDocumentos as updated in the smart cache. If the cursor status comes back as 103, I report GXM_lock with "RecordIsLocked" and set AnyError. DeferredUpdate stays empty. EndLevel runs inside the concurrency branch, and the cursor close happens in every case, exactly as in the insert.

The delete path does not re-run CheckExtendedTable, because the row is going away. It still validates and checks concurrency first. Then OnDeleteControls runs standaloneModal and works out the delete-mode formula, missing folios as FolioFinal minus FolioUsado. Next it opens cursor 12 on the same key. Any status other than 101 means unused folios still point at this range. In that case I raise GXM_del naming "Folios No Usados" and set AnyError. Only when nothing is in the way does the delete cursor (11) run and the smart cache get marked. EndLevel has to see delete mode even if the caller came in another mode. So I save Gx_mode in sMode20, set it to "DLT" around EndLevel, then restore it, assigning the attribute both times so the client stays in step.

EndLevel does the following. It closes cursor 0 unless the page is inserting. It calls BeforeComplete when there is no error. It closes cursor 1 either way. It commits the "foliosdocumentos" data stores and sets trnEnded when AnyError is 0, and rolls them back otherwise. It resets IsModified. On error it clears wjLoc and nUserReturn so the page does not navigate away from its messages. The hooks AfterConfirm, BeforeInsert, BeforeUpdate, BeforeDelete, BeforeComplete and BeforeValidate are empty for now. They exist so the flow reads the same across all three modes and can take rules later. The insert path probably already calls some of them, which needs a look.

DisableAttributes sets Enabled to 0 on every editable control in the form, the key fields and the others alike, and pushes each change with AssignProp. The control names must match the ones used in the control-drawing code.

Tests should check the following. An update of an unchanged, unlocked range commits and sets trnEnded. A locked row produces the lock message and rolls back. A delete with unused folios recorded is refused with the GXM_del message, and the row survives. A clean delete removes the row. Gx_mode after delete equals what it was before the call. On any error the page stays put, with wjLoc empty and nUserReturn at 0.